When the gold pocket coin drop stops before all 20 coins fall (for example, the game leaves the PLAYING state early), the player gets less gold than the configured gold pocket amount. The payout should always add up to the full configured total.

The coroutine drops one coin per frame while `count` is under 20 and the game state is PLAYING. Each coin awards 5 percent of `goldPocketCoin`, truncated. After a one-second wait, the code pays a remainder, but it computes that remainder as `goldPocketCoin - score * 20`. That figure assumes all 20 coins fell. If the state changes partway through, fewer coins award their share, yet the remainder stays the same. The coins that never dropped are simply lost. I'll base the remainder on `count`, the number of coins actually dropped, so the total equals the configured value however the loop ends.

The per-coin score formula stays as it is. I'll update both comments to describe coins dropped rather than a fixed 20. This probably relies on each dropped coin crediting exactly `score`, which is worth confirming in `GoldPocketCoin`. A test should pin down two cases. One is a 107 total with all 20 coins dropped, which should pay 7 as the remainder. The other is an interrupted run, such as 5 coins, which should still reach the full total.